The warehouse HTTP clients name the request argument of SendAsAsync inconsistently. Some pass it as `request:`, others as `content:` or `parameter:`. The helper is moving to one naming scheme: `body` for a payload sent in a POST and `query` for values bound from the query string. Every client, including the purchase deepen order client, needs to follow that scheme so the clients build against the helper and each call site shows clearly where the request travels. The routes, verbs, response types and publish topics must not change.

In this client, `PageAsync`, `GetListAsync` and `SetAsync` each have an HTTP fallback. Each one calls SendAsAsync with HttpMethod.Post against "purchaseDeepenOrder/page", "purchaseDeepenOrder/list" or "purchaseDeepenOrder/set", and hands the request over as the named argument `request: request`. That name says nothing about how the request is sent. The sibling clients are no better: the apply-list-process client uses `content:` for its POSTs and `parameter:` for its GET. Since the helper is being settled on `body` and `query`, the `request:` name probably no longer matches any parameter, and these call sites would stop compiling.

All three calls here are POSTs whose request goes in the body, so each becomes `body: request`. I am keeping named arguments rather than dropping to positional ones. With both a body and a query slot optional, a positional argument could quietly land in the wrong slot, and the name documents the transport at the call site. Nothing else in these lambdas changes: the generic response types (`Response<IPagedList<…>>`, `Response<IEnumerable<…>>`, `RenneVik.Response.Response`), the local-service delegates and the publish topic "RenneVik.Warehouse.PurchaseDeepenOrder:Set" all stay as they are.

The same rename has to go through the PurchaseDeepen and PurchaseBatchProcess clients, and the apply-list-process client too. There, `content:` maps to `body:` and the GET's `parameter:` maps to `query:`. Any other methods further down these files that use GET or DELETE still need a look, so that their query-bound requests use `query` and not `body`. The build is the first check, since any call site left with an old name fails to compile. Beyond that, a test should assert that the fallbacks for page, list and set issue a POST to the expected relative path with the request serialized in the body. Where there are GET calls, a test should assert that their fields appear in the query string and that no body is sent.